The Setup area code is cluttered with temporary locals that are only assigned and then immediately returned, plus an unused exception variable. That adds noise and triggers analyzer warnings. We want it tidied, with behaviour exactly as it is today.

In this helper, GetWebStoreClientConfiguration reads ConfigurationManager.GetSection("melreza/webStoreClient") into a local and returns it. CheckWebStoreClientConfiguration computes its boolean into result and then returns that. Neither local adds meaning, so I return the expressions directly. The && short-circuit has to stay exactly as it is. A missing section must still yield false before _webStoreClientConfigurationStoreIdProperty.GetValue is ever called. Otherwise the null would reach GetValue, and the (Guid) cast would depend on that property's return value. The comment explaining that rule stays above the return.

The Setup controller gets the same cleanup in the same pass. The JavaScriptRedirect helpers and the seller information call lose their assign-then-return locals. The catch for FaultException<AuthenticationStatus> stops naming the exception and drops the unused status variable. Nothing observable changes, so existing tests should still pass. A test here should pin down false for a missing section, false for an empty StoreId, and true for a non-empty one.